The prologue click-text test only checks that the floating "+5" starts near y = -384 with a loose tolerance, and it ignores x. The text drifts from the frame it appears, so the check should pin the exact start position: the reset point plus one frame of drift.

Right now the test reads the ClickObject's randomVector as drift and the text's localPosition as start. It asserts only start.y against -384 within 0.1. By the time the test looks, the object has probably already moved for one frame. So the y check passes only because the drift step happens to stay inside the tolerance, and x is never checked at all. A bad reset of x, or a wrong reset of y hidden by the slack, would go unnoticed.

I want the expectation to say exactly what happens. The text resets to (0, -384) and then takes one step of drift scaled by PlayerLoop.Step. So I assert x equals drift.x times the step and y equals -384 plus drift.y times the step, both within 0.01. That matches the tolerance the later "wait 1" checks use. Widening the tolerance further would only hide the same gap. PlayerLoop needs UnityEngine imported, so I add that using. I still need to confirm that PlayerLoop resolves to the test harness's stepping type and not something else.